The embassy dialog lists every reinforcement march sent to the player's city, including ones still travelling there. Only troops that have actually arrived and stand in the city should appear, so the list matches what is really defending the city.

Right now OnShow takes whatever DB_March.GetReinforceByUid returns for PlayerData.inst.uid and builds a header row plus troop rows for each march. That query probably selects marches by their reinforce target and does not look at state, so a march still on the road shows up with a "send home" button beside the ones already garrisoned. I filter the result by march.state == MarchData.MarchState.reinforcing right in the dialog. I could change GetReinforceByUid itself, but other callers may rely on it returning marches in transit too, and that still needs a look. A local FindAll keeps the change inside this dialog.

I'll also update the class summary so it says the rows are marches standing in the city. A test should cover a player with one march that has arrived and one on its way, and check that only the arrived one gets a row and troop rows.